The thumbnail lookup in iManager builds its JSON key by concatenating an empty string with the size, which is noise that suggests the key needs conversion when it does not. This cleanup, part of a wider tidy-up of dead or redundant code, should leave behaviour unchanged.

In iManager, after reading the like count, the code sets `size` to "medium" and then indexes `data["snippet"]["thumbnails"]` with `"" + size` three times: for width, height and the thumbnail URL. Since `size` is already a string, prepending an empty string produces the same key and does nothing except make a reader wonder whether some conversion is intended. I am dropping the concatenation and indexing with `size` directly. The TryParse calls, the casts and the surrounding catch stay as they are, so missing or malformed thumbnail data is handled the same way as before.

This belongs to a broader pass that also removes unused locals and redundant temporaries elsewhere, such as `posCount` and `count`. No other call sites depend on it. A test should pin down that the "medium" width, height and URL are still read correctly from a sample response.